The controller that saves user role permissions and loads company numbers has hard-to-read Dapper calls. Every query goes through the fully qualified static `Dapper.SqlMapper` form with the connection passed as the first argument. The results are wrapped in `? true : false` ternaries that add nothing, and `.ToString()` is called on a string. This makes the save and load routines noisier than the rest of the codebase and harder to review. The routines should read in the usual Dapper style without these redundancies. Their behaviour, return values and error messages must stay exactly as they are now.

Today every database call in this controller is spelled out in full. The role insert and update, the role delete, and the two company lookups all call `Dapper.SqlMapper.ExecuteScalar<int>` or `Dapper.SqlMapper.ExecuteReader` and pass `cDatabase.cnnMain` as the first argument. The update and delete then take the `== 0` comparison and run it through `? true : false` before assigning it to `blMessage`. The catch block builds its message from `HataMesaji.Message.ToString()`, even though `Message` is already a string. None of this is wrong, but it is noise. When the calls are long argument lists of anonymous objects with dozens of `row[...]` fields, the wrapper and the trailing ternary make the real shape of each statement hard to see.

The fix is a pure readability change. `ExecuteScalar` and `ExecuteReader` are extension methods on `IDbConnection` in `SqlMapper`. Importing the Dapper namespace at the top of the file lets me write `cDatabase.cnnMain.ExecuteScalar<int>(strSorgu, ..., trnRol)` and `cDatabase.cnnMain.ExecuteReader(strSorgu, ...)`. These bind to the same methods with the same arguments. A comparison already yields a bool, so `... == 0` can be assigned to `blMessage` directly, with the surrounding parentheses and the ternary dropped. Dropping `.ToString()` on `Message` leaves the concatenated text identical. I prefer the extension form to a local alias for `SqlMapper`, because the extension form is the idiomatic way Dapper is used and it needs no extra name.

I have to check that the extension calls really resolve to Dapper. `cnnMain` was accepted as the first argument of the static calls, so it is an `IDbConnection`-compatible type. However, an instance method with a matching signature on its declared type would take precedence over an extension. I still need to look at how `cDatabase.cnnMain` is declared. Another extension named `ExecuteScalar` or `ExecuteReader` brought in through the `MidaVik_Lib` or DevExpress usings would make the calls ambiguous. The compiler will report that, but I want to be sure the call lands on `SqlMapper` and not somewhere else that also compiles. The transaction argument `trnRol` keeps its position after the parameter object, so the optional-parameter mapping is the same.

The comments beside these calls point out that the scalar from an UPDATE or DELETE is 0. That means `blMessage` at those points does not reflect whether a row was affected, and it is overwritten with true afterwards anyway. That is a real correctness question, but it is a separate one. Mixing a behavioural fix into a readability cleanup would make both harder to review, so here I only make sure the expressions evaluate exactly as before. Nothing else in the file needs to change. The anonymous parameter objects, the SQL strings and the rollback logic stay as they are.

A test should pin down that nothing observable moved. Saving roles with insert, update and delete rows should yield the same boolean result and leave the same rows in the database. A forced failure should produce the same Turkish error prefix followed by the exception message. The company lookup by number should return a table with the same columns for both a matching and a non-matching id. The padded company number list should come back unchanged.